Several tests in BaseTests drive the game by calling selection methods directly on pooled cells. They call SelectUnlockButton and SelectActivateButton, and they reflect into ArmoryUnlockCell to Select its purchase button. Because of this they never prove that a player on a PC build can actually click those buttons with the mouse. The tests should press the cave's unlock and activate buttons, and the armory's purchase buttons, the way a mouse click would. The existing outcomes, such as the active squad perk, still need to hold.

The focus-perk test finds the mpu_focus MetaPurchaseUnlockPanelCell and calls SelectUnlockButton. It then finds the sp_focus SquadPerkActivatePanelCell and calls SelectActivateButton(true). The armory test's local Buy function uses BindingFlags reflection to fetch purchaseButton and calls Select(true) on it. All of these go around the input path, so a button that ignores mouse events would still pass. I want to use Play.Click on the button itself, fetching the private field through Play.Field<NavigableButton>. That replaces the hand-written reflection and sends the press through the same route a click takes. The private field names are unlockButton, activateButton and purchaseButton.

This only works if the host turns on acceptStandardMouseEvents for those buttons. Right now the host's setup does that only when the pooled part is itself a NavigableButton. A cell such as ArmoryUnlockCell is not a button; it holds one. So the host has to walk GetComponentsInChildren<NavigableButton>(true) and enable every button under the part, including inactive ones. Buy still calls Highlight(true) first, because the cell needs to be shown, and it still waits 200 frames afterwards. The tests should keep asserting the real results, for example that sp_focus ends up as the cave's active squad perk. With that assertion in place, a click the button ignores makes the test fail instead of passing silently.